The view model behind the accident "add hazard/occurrence" screen imports a long list of namespaces it no longer needs: module messages, archive messages, lookup and marine models, the office lookup view models, validations and vessel lookups. Now that the office report view models sit in the shared OfficeHazOcc view-model namespace, the file's imports should list only what the screen actually depends on, with no change in behaviour.

Right now this file pulls in `EvraTo.Framework.Common.Messages.Module` and its `Archive` sub-namespace, `Module.Model.Lookups`, `Module.Model.Marine`, the marine `OfficeHazOcc` lookups, `Module.ViewModel.OfficeHazOcc.Lookups`, `Common.Validations` and `Module.ViewModel.Vessel.Lookups`. The office report wrappers (detail, findings, audit log) now live in `Common.Module.ViewModel.OfficeHazOcc`, and this file already imports that namespace. So I expect the class body to resolve its types through the imports that stay, and the rest are dead weight. Stale imports hide the file's real dependencies. If a type name exists in more than one of these namespaces, they could also cause ambiguity, which is probably why I would rather drop them than keep them or alias them.

I'm leaving the class body alone, so nothing should change at runtime. The risk is extension methods. Namespaces like `Validations` or the messages namespaces may supply extension or helper methods that nothing names directly, so I still need to check the body for any such use before dropping them. The file must compile cleanly. The accident add screen should still load lookups, validate and save as before, and that is what a test or manual check should confirm.